Reading the stored connection name (CI.tmp in the temp directory) and server settings (SI.bin in the server directory) fails when the user only has read permission on those files. This happens, for example, on locked-down or shared installs. These loads should work whenever the file can be read.

Right now the code opens CI.tmp and SI.bin with new FileStream(path, FileMode.Open) and no FileAccess argument. That overload asks for read and write access, so opening the file throws if the user can only read it. The code then only reads from the stream: it wraps it in a BinaryReader and calls DeCryptString or DeCryptBool on ReadString. The write request is never used, and it is the likely cause of these files failing to load. Passing FileAccess.Read asks only for what the code needs. I'm keeping FileMode.Open and the surrounding try and Close handling as they are, so a missing file should behave as before.

The same open pattern is copied in many places: other classes, and the UI.tmp readers that use a using block. Each of those should get the same one-argument fix rather than a shared helper, so the edit stays small. A test should make CI.tmp and SI.bin read-only and confirm that both values still load.